The RF fragment no longer lines up with the domain model. It refers to owner-type values and a transmission state by names that the `Rf` and `RfTablet` definitions do not use. Other screens and adapters disagree with each other in the same way. The visit-date button also opens a calendar class other than the one in `Activities` that it should use.

The fragment should build against the current domain. Loading and saving the owner type (person or company) must round-trip correctly. Every save should leave the report marked as pending on the tablet, so it is picked up for sending.

The fragment depends on the domain in three places. The load path checks `optPFProp` and `optPJProp` by comparing `relTec.TipoProprietario` with `Rf.enTipoProprietario.CPF` and `.CNPJ`. The save path writes `CPF` or `CNPJ` depending only on whether `optPFProp` is checked. The save also sets `rf.SituacaoTransmissao` to `RfTablet.enSituacaoTransmissao.Criado` every time, including autosaves. The other call sites use yet other spellings for the same values: `PESSOAFISICA`, `PessoaFisica`, `Empreiteiro`. The enums probably now live as nested types in `Rf` with the members `Fisica` and `Juridica`, and the transmission state is probably `RfPendenteNoTablet`. So the old names no longer resolve.

The fix is to point every reference at the names the domain actually has, without aliasing or reintroducing the old members. Keeping two spellings for the same value is exactly what caused the drift. Load and save have to use the same pair, `Fisica` and `Juridica`, so that a record saved as a person reopens with `optPFProp` checked. The null case keeps its current behaviour: neither option is checked on load, and a later save stores `Juridica` because only `optPFProp` is tested. That is worth a separate look rather than being folded in here. The autosave comment must name the new state so it does not mislead. The date picker needs the qualified `Activities.Calendario2`, because the fragment lives in the `Fragments` namespace.

Outside this file, the adapters and the activity that builds an RF from an ART need the same renames. The adapters' `using` of the `Rf` namespace probably becomes a static import of the `Rf` type. A test should save with `optPFProp` checked and with it unchecked, then reload and assert the matching option. It should also assert that each save leaves `SituacaoTransmissao` at `RfPendenteNoTablet`.